ProjectTask's property storage is addressed by bare integer slot numbers scattered across several files. BeginEdit reads and writes slot 54 for the edit snapshot and slot 55 for the original storage, and another file reads slot 55 back when an edit ends. The store setup fills slots such as 0–9 and 164–166 by number. Nothing ties these numbers to what they hold, so a renumbering or a typo silently corrupts edit/cancel behaviour. Slots should be referenced by meaningful names in every place that uses them, with no change in behaviour. A vaguely named local in the reparenting check should also be clarified.

Right now the BeginEditData property reads and writes storage index 54 directly. BeginEdit creates a dictionary storage and copies the current values into it. It stores the task's original _storage into index 55 of that snapshot, then switches _storage to the default storage. Elsewhere, the code that ends an edit reads index 55 back out of the saved storage to restore _storage. The store table is built the same way, with propStores[0] through propStores[9], propStores[164..166] and so on assigned by literal index. The only link between "55 written here" and "55 read there" is that the two numbers happen to match.

I want every one of these sites to go through named members on StorageProps, such as StorageProps.BeginEditData and StorageProps.BeginEditData_OrigStorage for the edit slots and StorageProps.DataItemId, TaskIds, IsActive and the rest for the store table. I am not adding an enum or a separate mapping layer. These are plain names on StorageProps and they must evaluate to the same integers the literals use today. The doc comment on BeginEditData still says "Slot 54", and that stays accurate only if the constant is 54. A mismatch would move the snapshot into a slot the store table assigns to something else. So the values need checking against the table, particularly that nothing else is already registered at 54 or 55.

While I am in the parent-change validation, I am renaming link2 to parentLink. The variable holds the link between this task and newParent found in Predecessors or Successors. The old name told the reader nothing next to the surrounding circularity check. Nothing else in that branch changes: the event call, the removal from the right collection and the exception text stay as they are.

Other files still need the same treatment, so I should search for remaining literal indices passed to GetValue and SetValue on ProjectTask storage. A test should pin down that BeginEdit followed by CancelEdit restores every property value. It should also confirm that _storage is the original instance afterward. A second test should cover BeginEdit followed by EndEdit, and a third should check that reparenting onto a directly linked parent still raises the circularity event and removes the link when the event is not cancelled.